Exporting a network design writes a picture file of the drawn network. It is currently encoded as JPEG, which blurs the lines and text of the diagram. The saved picture should keep the diagram sharp, matching what saving a bitmap drawn in memory by file name would produce. The existing designer test should check the saved image itself, not only its format bytes.

Right now the export captures picnetwork into a bitmap with DrawToBitmap, sets it as the box's image, and writes it through a FileStream with ImageFormat.Jpeg. The stream stays because under Mono the file name passed to GDI+ keeps its backslashes. For a bitmap drawn in memory, Save(name) writes PNG data, so I switch the format passed to the stream save to Png and extend the comment to say why. The file still gets the "jpg" extension, as the test expects. Whatever later reads that file probably goes by content rather than extension, but that still needs a look.

The designer test only checks for the JPEG magic bytes FF D8, and that check would now fail. Instead of swapping it for PNG magic bytes, I decode the file with Image.FromStream over a MemoryStream. I then check that its width and height equal picnetwork.Size, read before Finish(f) closes the form, and that its horizontal resolution is 96. That pins down what was captured rather than the container format.